The staff-profile report tests in PerfilColaboradoresTests cover what a valid report prints, but not how the screen refuses bad input when the user presses IMPRIME. A regression there could let the report run with a missing or impossible date, a missing lotação, or an incomplete subdivision or type choice. A test should pin down which message the user gets, and in what order, for each mistake, and that no report output is produced. The Relatorio summary comment is also out of date and should describe what it actually returns.

Relatorio just reads every line of raprff.txt from the Saida folder. Its summary, though, claims it returns (name, value) pairs, which is really what the Formula and Pessoas helpers derive from those lines. I'm rewording that comment. The existing tests go through AbreTela, Escolhe and CRTBAR1.Clica("IMPRIME") and assert on Formula and Pessoas. Nothing yet exercises the rejection path.

I'm adding one test that presses IMPRIME several times, fixing one input at a time. First the dates are empty. Then "31022026", an impossible end date, is given. Both should yield CR_TextoMsg(22). Next, with a valid end date and optOpc(2) selected, I expect "Informe a Lotação!". Switching back to optOpc(0) and choosing then clearing option 2 through Escolhe should yield message 449. Setting opEstrLot(0) should then give 264. These messages are read from how the screen's validation behaves, and I still need to confirm it against the form code. Comparing the whole Sessao.Mensagens array makes the test fail on any extra, missing or reordered message. That is stricter than checking each call separately, and I want that. Finally, asserting that Directory.Exists(Saida) is false proves none of the refused attempts wrote a report. This relies on Saida being cleaned before each test, as the setup above probably does.